On Mono, printing portrait labels in the 7x10 layout lands in the wrong place on the page. Real Mono print jobs need the rotated label to sit where it does on .NET and in preview. The fix must not depend on a hand-tuned correction factor that only happens to line up.

In the portrait branch, real Mono printing currently calls SetTranslateFactor(0.72f) and then translates by PageBounds.Height multiplied by MonoSupport.TranslateCorrection. Preview and .NET translate by the plain page height instead. Both paths then rotate by -90. The Mono path is a fudge. It rescales only the translation so that it agrees with Mono's print surface, which works in points. The result is position drift that depends on a magic constant. The cleaner approach is to put the whole Graphics into points up front through MonoSupport.PrintInPoints, called only when on Mono and not previewing. After that, every platform can share the same TranslateTransform by PageBounds.Height with Prepend, followed by the rotation. That removes the else branch and the dependence on TranslateCorrection.

The 4x6b and 6x9 layouts need the identical change. The preview routine also has to restore the document's PrintController after ShowDialog, because Mono keeps the preview's controller and m_IsPreview-style logic would otherwise be wrong for later jobs. A test should check that the label corner maps to the page origin after translate and rotate, both with and without the points setup.